The diplomacy tutorial's registration reads as noisy. The ordering attribute wraps its single predecessor in an explicit type array, and the advisor role is cast to object by hand. We want the tutorial declared plainly and readably, with the same ordering, dependencies and advisor update as before.

DiplomacyTutorial is marked with the After attribute, given an explicitly built System.Type array that holds only RebellionTutorial. Its constructor registers the advisor update "Diplomacy.TutorialUpdate1" with AdvisorType.Role and casts HouseRole.Diplomacy to object. Both are ceremony. The After attribute probably takes a params Type array, and AddUpdate's last parameter probably takes object, so the compiler does the array wrapping and the boxing itself. I'll pass typeof(RebellionTutorial) directly and drop the cast. The compiled meaning should stay identical.

The risk is overload resolution, so I need to confirm two things. After must really be declared with params. No other AddUpdate overload should be a better match for a bare HouseRole argument, or the call could bind somewhere unexpected. The dependencies on RebellionTutorial and RolesTutorial stay as they are. No behaviour changes, so the test to keep is the tutorial ordering: diplomacy still runs after rebellion and shows the diplomacy-role advisor update.